When the interface language is Galician, the finished-building energy certificate still inserts its energy efficiency table in Spanish, so the document mixes languages. In Galician, the table and its heading should come out in Galician, as the rest of the certificate already does.

In frm_LE_Certificacion_Edificio_Terminado the main text path is built from get_fichero_rtf with idiomaToInt(), so it already follows the language. The second entry, texto_a_introducir(1), is a hard-coded "EE_tabla_viv_g.rtf" under the current working directory, so the table is always the Spanish one. The fix is to add a "_gal" suffix to that file name when idiomaToInt() is 1 and leave it unchanged otherwise. This matches the existing naming convention and avoids routing a single table file through get_fichero_rtf. I keep the GetCurrentDirectory base as it is; that working-directory dependency is a separate matter.

frm_LE_Certificacion_Proyecto builds the same table path the same way, so it needs the identical fix. A Galician table file must exist beside the Spanish one, which still needs a check. The test should open the finished-building form in Galician, save it, and assert that the generated _gal_gen.rtf contains the Galician table heading as well as the title.